The union-shaped types in Vallavan.Workspace, such as ChangeModuleStatus, are hand-written C# classes that mimic F# discriminated unions. They have New* factories, Tag, Is* checks, nested case classes and item properties. But F# reflection and tooling do not see them as unions. FSharpType.IsUnion, FSharpValue.GetUnionFields and similar APIs, plus any serializer or pretty-printer built on them, treat them as ordinary classes. We want ChangeModuleStatus, and its sibling types, to be recognised as a sum type with four ordered cases and ordered fields, so F#-aware code can inspect and rebuild values.

Today ChangeModuleStatus is an abstract class carrying Serializable, RequireQualifiedAccess and DebuggerDisplay. It has an internal _tag and four nested case types: AddVersionConstraint, AddApplicationMagicVersionContraint, AddApplicationMagicVersionContraint2 and AddResolution. It has static factories NewAddVersionConstraint through NewAddResolution and Is* properties that compare Tag against 0, 1, 2 and 3. Structurally it is a union. The F# runtime, however, decides whether a type is a union by reading compilation-mapping metadata, not by its shape. Nothing here carries that metadata, so reflection-based consumers fall back to treating it as a plain object.

The fix is to describe the existing shape with CompilationMapping attributes from Microsoft.FSharp.Core. The base class gets SourceConstructFlags.SumType. Each New* factory gets UnionCase with its index. Each case property gets Field with the case index and the field position. I could have converted these types into real F# unions in an F# project. That would be a much larger move, though, and the rest of the workspace code is C# and depends on these classes as they are. Annotating keeps every constructor, property name and behaviour unchanged and only adds metadata.

The indices must match the Tag values exactly, because F# reflection uses them to map a value's tag back to a case. From the Is* properties: AddVersionConstraint is 0, AddApplicationMagicVersionContraint is 1, AddApplicationMagicVersionContraint2 is 2 and AddResolution is 3. Field order has to follow the factory parameter order, since GetUnionFields and MakeUnion depend on it. For case 0 that is targetModuleRef then versionConstraint. Case 1 is the same pair. Case 2 is targetModuleRef, application, versionConstraint. Case 3 has the single Item. The attributes go on the public properties of the nested classes, not on the private backing fields. The misspelled "Contraint" case names stay as they are, because renaming would break callers.

One edge case is nullary cases. ChangeModuleStatus has none, but the sibling WorkspaceResolutionEvent has Completed, exposed as a static property. There the UnionCase mapping has to sit on the getter, so that property needs an explicit getter body. Another is single-case unions such as SymbolRef and ModuleError. They still need SumType plus UnionCase 0. Record-like types such as PackageCachePathMapping take RecordType with Field indices without a case number. The same treatment applies across all of these types so that F# sees the workspace consistently. I should still check that each file imports Microsoft.FSharp.Core.

The F# runtime probably also looks for a Tag property, and may look for per-case classes with a specific naming convention. How much of the full round trip works depends on how closely these classes follow that layout, so that still needs a look. At minimum, the type should be detected as a union and case and field metadata should be correct.

A test should assert that FSharpType.IsUnion is true for ChangeModuleStatus. It should check that GetUnionCases returns the four cases in order with the expected names and tags. For each case it should compare the field names and types from GetFields against the constructor parameters. It should also check that GetUnionFields on a value built with, for example, NewAddApplicationMagicVersionContraint2 reports tag 2 and returns the three values in order. The same checks should cover the siblings, especially the nullary Completed case.